Resource type IDs are hard-coded as bare integers such as 3, 16, 6 and 2 in several item classes, which makes the code hard to read and easy to get wrong. These lookups and checks should refer to the resources by meaningful names instead, with no change in behavior.

In this skill item, the NextLevelRejects setup fetches gold and team XP through GameState.OfTypeId(3) and GameState.OfTypeId(16). Nothing at the call site says what 3 or 16 mean. The same numbers come up elsewhere: SResource compares TypeId against 6, 16, 3 and 2, another item checks OfTypeId(6), and a WhereToGet override calls OfTypeId(16). A shared set of named IDs in PermanentId (IdGold, TeamXp, IdPlayerLevel, IdGem, IdExperience) removes the guesswork. Putting the constants in one class means every file uses the same definitions, which is better than each file keeping its own local constants.

The replacement must keep the exact values so behavior does not change. Gold must stay 3 and team XP must stay 16. I will also tidy the obvious spots in the related files, for example renaming `added` to `newValue` in SResource. The literal 8 in the TypeId check and the 3 passed as the second argument to FindRelevantMissions remain bare numbers for now and still need a look. A test should confirm that the level-up rejects still read gold and team XP from the same GameState entries as before.